The image picker lowercases every file name it lists. An upload named "B.JPG" shows up as "b.jpg", and that lowercased value is the one that gets saved. On a case-sensitive file system the saved name then points at no file. The list should keep each name exactly as it is on disk. Only the extension check should ignore case.

Right now the loop splits each path on "/" and overwrites the last segment of si with its ToLower() form. It then splits that segment on "." to test the extension against jpg, jpeg, gif, tif, tiff, png, jpe, jfif and bmp. The trouble is that the same lowercased segment also becomes the Text and Value of the SelectListItem. So the value posted from the form no longer matches the real file when the name has capitals. The lowercasing is only needed for the comparison, so it should not change si at all. I'll lowercase inside the expression that builds sisi and leave si alone.

Edge cases stay the same as before. A name without a dot still gives one part, the whole name. Since the item is built from si, which is untouched, Text and Value are both the name as it is on disk. The test should write "B.JPG" along with lowercase files and post it through HomeConf. After a restart, HomeOpt should show the option value "B.JPG" selected, not "b.jpg". It should also check that "notes.txt" is still left out.